Copying page layouts from one collection into another throws a NullReferenceException when the source has a layout in a slot that is still empty on the target. Copying should succeed, creating the target layout where needed, so that partially populated layout sets can be assigned freely.

AssignFrom walks the layout slots by index. When the source slot is empty, it clears and detaches the local one. When the source slot is filled, it calls this[(PageLayoutKindEnum)i].AssignFrom(pl) directly. The doc comment already admits the flaw: the indexer returns null for an empty slot, so if the target has no layout at that position the call dereferences null and throws. That makes callers pre-populate every slot before assigning, which is fragile and easy to get wrong.

The fix I want is to check _layouts[i] first, and if it is null, create a new PageLayout through the indexer setter before copying. I go through the setter rather than writing _layouts[i] directly because the setter probably handles attaching the layout to its owner, which would mirror the detach done on the clear path. That still needs a look. The doc comment must be updated to say the slot is created on demand. A test should assign a source with a filled slot to an empty target and check that the result has a layout there with matching values and no exception. It should also check that slots empty in the source stay cleared.